The recognition code in AI.ANPR.NeuralNetwork still goes through opaque one-line helpers: hz.bpc for a Mat's channel count, and oe.cby for HOG features. Readers can't tell what is computed. Call the real operations directly, with behaviour unchanged, so the recognition path reads plainly.

Two spots in this file call unclear helpers. The image loop reads the channel count of the freshly loaded imgInput through hz.bpc, and compares it with a literal before converting to gray and thresholding. The prediction path builds its feature row through oe.cby before calling svmClassifier.Predict. The comment there says prediction features must come from the same call as training. The CharSVM constructor is being switched to CharSVM.HogDiscription in the same pass, so this file has to call CharSVM.HogDiscription too, or the row width could differ from the model's.

Of the helper classes, only the licence-related ones are kept, and the image ones are dropped. Calling imgInput.NumberOfChannels and CharSVM.HogDiscription directly is therefore the consistent choice over keeping thin wrappers. Before this file compiles, I still need to confirm that hz and oe have no remaining users. A test should check that the feature length from prediction equals the length stored in training, and that the grayscale branch still triggers for the same images.